Several places look up an application fee by key and then check by hand that it belongs to the current application. The check is copied across the Application class and the trade-license code. In one refund path, the lookup is done before the ownership test, and the two are written slightly differently from the other copies. There should be one consistent way to get "this application's fee, or nothing," so that every caller treats foreign or missing fees the same way.

Today each caller calls DataStore.Find("ApplicationFee", key) and then compares (int)fee["ApplicationKey"] against ApplicationKey. Some callers skip the fee when it doesn't match, and others return an error. The balance loop, the deposit loop, SelectedFeeRows, two foreach loops in the trade-license code and the refund validation all repeat this. Each copy is a place where the ownership check could be left out or inverted, so I want it in one place. I'll give Application a public method that returns the row only when it is found and belongs to this application, and null otherwise. Callers then only test for null.

The trade-license code holds Application under a more general type and compares against Application.ApplicationKey, so it probably needs a cast to Application to reach the method. I'll check that the cast always holds there. Behaviour should not change. A missing fee and another application's fee both come back as null, and each caller keeps its own reaction. Tests should pin a fee key from another application being ignored in the balance and deposit loops, and still producing the "more than the deposit holds" error on refund. They should also pin a non-existent key behaving the same way.